The wired-model update dialog keeps its own full copy of the base dialog's connect routine just so the client can be bound to the adapter address. The two copies can drift apart. Only the binding of the client should differ, and everything else should stay shared.

Right now DetectDevice in Form_WIRELESSUPDATE is protected virtual. It makes a new TcpClient, makes one blocking connect to port 1325, closes the client on failure, and on success sets serverStream. The wired subclass overrides all of it. That override repeats the try/catch, the Connect to IPSTR, the Close and the GetStream line, and differs only in building the client with an IPEndPoint on the adapter and port 0. That is the only reason IPSTR, clientSocket and serverStream are protected.

I'll pull client creation out into a protected virtual NewClient that returns a plain TcpClient by default. DetectDevice will call it and go back to private, and the three fields lose protected. Overriding only the factory keeps the connect and failure handling in one place. The subclass then shrinks to returning the bound client and no longer needs System.

I still need to check that no other subclass reads those fields or overrides DetectDevice. A test should pin down two things: on a failed connect the created client gets closed, and the wired dialog's client gets bound to the adapter with a free port.